Since the Datos menu gained an item, Generación de sueldos no longer reliably refuses to open while the Estado window is open. It may also refuse for the wrong reason. It should be blocked only when Estado is open, so the two windows never run together.

Before opening Generación de sueldos, the code checks whether Estado is open. It does this by reading the Enabled state of MainMenu1.MenuItems(2).MenuItems(12): a disabled item means that item's window is open. The check goes by position, so inserting an item earlier in the Datos menu shifts every later item down by one. Position 12 probably now holds a different entry, likely the Compactar one. As a result, an open Estado window is not detected, and another open window could trigger the Estado message instead. The comment also names the item number, so it has to follow.

I could look the item up by name instead of by index. That would hold up better, but the guards in Operacion use positions too. Those are FnRestriccionVentana, which checks Empresa and moves from 5 to 6, and FnRestriccionVentanaCompactar, which moves from 11 to 12. Bumping every index together keeps them consistent and keeps the change small. A test should open the window from the menu and confirm that, with nothing else open, no restriction message appears and the liquidación can proceed.